Every configuration write in the IIS modules, such as Authorization, MIMETypes and ErrorPages, pauses for a hard-coded 100 ms after CommitChanges. The delay cannot be tuned, which slows bulk changes and tests. It should be adjustable from one place for all modules.

Right now each mutating method in Authorization (adding, removing and updating an access rule) calls serverManager.CommitChanges() and then System.Threading.Thread.Sleep(100). The same literal 100 follows CommitChanges in many other IIS modules, including MachineKey, NETTrustLevels, HTTPRedirect, ApplicationSettings and NETErrorPages. MIMETypes comments that the pause gives the change "a bit of time to apply". With the number copied into every module, nobody can change the wait without editing each call site.

I want all of these calls to read a single value on ManagedIIS, a ThreadSleepMs setting. A shared value is better than a per-module property because the reason for the wait is the same everywhere. Dropping the sleep entirely is riskier, since callers may rely on the change having settled. Its default should probably stay 100, so current behaviour holds, and I still need to check how ManagedIIS exposes it and whether zero is allowed. A test should set the value and confirm that every module uses it.